Two bugs in the game need fixing. Rebinding a control to an upper-case letter stores it with its case, so it does not match the lower-case key names and the control stops working. The draw effect's two blits also do not chain. Each reads the camera source, and the second pass never sees the first pass's output.

In KeyChange.ChangeKey, each case writes Input.inputString[0].ToString() straight into an InputController axis or GameController.paintkey, the button label and PlayerPrefs. Pressing shift+J therefore stores "J", while the key names the input code compares against are probably lower case. I'll lower-case the character once into a local and reuse it for the axis, the label and the saved pref. Lowering at the one point of capture is better than normalising wherever the keys are read. It also means a freshly loaded scene reads back the lower-case pref. The close check tests mouse button 0 twice, so I'll make the second check button 1.

In DrawEffect, both Graphics.Blit calls read source and pass no destination. I'll blit source into the render texture t with mat, then t into destination with mat2. mat and mat2 are used in OnRenderImage. The existing comment says that under ExecuteInEditMode that method can run before Start, so they probably aren't created yet. I'll build them, and set _NoiseTex, in the same first-run block that sets MainCamera.

The tests should pin two things. After rebinding with "J", a new scene shows "j" in label 3. The first blit's destination is non-null and is the same object as the second blit's source.